The Shift Policies card on the POS profile page builds its content through a nested helper with names like `bhy`, `skk`, `skb`, `siu`, `sis` and `__builder5`. Nobody can tell from these what they hold. That makes the policy rows and the opening-balance section hard to read and risky to change. Reading a value means following chains such as `skb.siu.sis`. I'd like the helper, its render entry point, the scope it reads and the builder parameter to have names that say what they are. The rendered card and its behaviour must not change at all.

Right now the helper's `skk` method takes the page from `skb.siu.sis` and reads policies 22, 30, 33, 35 and 36 from `posProfile.PosProfilePolicies`. It renders a switch row for each policy that exists, in the order 33, 35, 36, 22. If policy 30 is missing it stops there. If policy 30 is present it renders its row and then an opening-balance block. With policy 30 off, that block is an editable numeric box bound to `DefaultOpeningBalance`. With it on, it is a read-only box bound to `TotalOpeningBalance`, plus an Update button that shows only when `EDIT` is true. Every call outside the Update button's child content goes through `__builder5`, and the disabled state comes from `skb.IsDisabled`. Policy 35 is the exception: it is locked only when policy 33 is off and the page is disabled.

The logic is fine. The names are the problem. It is unclear what `bhy`, `skb`, `siu` and `sis` are, and the rest of the page has the same cryptic names. The helper is a partial class split across several files. It shares a `MarkupScope` record, which wraps a `PageScope` record, which wraps the page. The positional members of those records are `siu`, `IsDisabled` and `sis`. I plan to rename the class to `PolicyPieces`, `skk` to `BuildShiftPolicies`, and the scope property to `Markup`. The record members become `PageScope` and `Page`. A property named the same as its type is legal in C#. The builder parameter becomes `builder`, which matches the other pieces files that already use `builder`.

I could rewrite this as Razor markup or fold the pieces back into the page class, but either would risk changing the render tree for what should be a readability fix. A pure rename keeps every sequence number, attribute, parameter and event callback exactly as it is. Those hard-coded sequence numbers need to stay constant literals so the renderer can diff between renders. I will not touch them, and I will not reorder anything. I am leaving the inner `__builder6` lambda parameter in the Update button's child content alone. It is local and harmless, and it is best kept out of this step.

Because the class is partial, every part has to move together, or the build produces two unrelated nested classes. The shared file declares the records, the `Pieces` property and the forwarding members `EDIT`, `decimalPlaces`, `decimalPlacesString` and `BuildCurrencies`. The technical-settings file reaches the page in `RenderTechnicalSettings`, `AddCard`, `AddHeading`, `AddNote` and the numeric-box helper. The main render passes `Pieces.skk` as the Shift Policies card's `ChildContent`, so that call must become `Pieces.BuildShiftPolicies`. The summary comments that mention `bhy` should be reworded too. Any other pieces file that still reads `skb` probably needs the same sweep, and I'll check with a project-wide search.

`Pieces` builds the scope positionally as `new(new(this), !EDIT)`. Renaming the record members therefore changes no construction site, only the places that read them. The policy 35 expression keeps its non-short-circuit `&` and its null-conditional read of policy 33. Only the `skb.IsDisabled` operand changes, to `Markup.IsDisabled`.

A test should show the card renders the same before and after. It should cover a profile with all five policies, a profile without policy 30, where the opening-balance section is absent but the other rows appear, and both states of policy 30. For policy 35, it should check that the switch is disabled only when the page is disabled and policy 33 is off. It should also check that the Update button appears only in edit mode, and that the direct opening-balance box is read-only whenever the page is disabled.